The period start date picker goes by a name that doesn't match its partner control: the end picker and the other date controls all use the short dt… prefix (dtEnd, dtThis, dtInfoBeg), while the start picker uses a long descriptive name. Anyone reading a call that passes a period range has to mentally pair two differently named controls. I want the start-of-period picker renamed to match dtEnd, everywhere it is used. The turnover and journal reports, charts, filters and editors must still receive exactly the same start and end dates as before.

In this file the start picker feeds the SALDO table adapter. For turnover, FillOborot runs when a single inventory item (inv_id) is chosen, and FillOborotAll runs for the whole organisation (org["ORG_ID"]). The journal does the same with FillJurnal and FillJurnalAll. Each branch fills pitanieDataSet.SALDO when it is empty and the separate tbl otherwise. Every one of these calls passes Convert.ToDateTime(PeriodStartPicker.Value) and Convert.ToDateTime(dtEnd.Value). The logic is fine. The problem is only that the two ends of one range have names that don't look related.

I'm doing a straight rename of the control to dtBeg, so it pairs visibly with dtEnd. I considered keeping the old control and adding a dtBeg property that forwards to it. I'm rejecting that because one control would then have two names, which is worse than the mismatch I'm fixing. Renaming only the field in code isn't possible either, because the designer-generated declaration and initialisation have to agree with every use. The form's designer code, any .resx entries keyed by the control name, and any event-handler wiring such as a ValueChanged handler probably change as well, and they still need a look.

The rename touches many places. Here it's the eight SALDO fill calls. Elsewhere it's the timer tick that reloads the chart through FillPodrazd, along with its comment that mentions the old name. It also covers the tree-node switch that picks FillOrg, FillPodrazd or FillGroup for the chart, and the FillByDate reloads of PRIHOD, INVENTORY, MENUPOS and MENU. The BindingSource filters that build "DT >= '…' AND DT <= '…'" strings use the picker too, as do the constructor arguments handed to WorkMenu and WorkMenupos. Any reference I miss is a compile error rather than a silent fault, which makes a search across the whole project the real check. I also want to catch comments that still mention PeriodStartPicker, so they don't go stale.

Nothing about values changes. The same Value is read at the same moment and passed in the same argument position. The Convert.ToDateTime wrapping in this file stays as it is. The filter strings still format the DateTime in the current culture, and a dtEnd at 00:00 still excludes later rows on the end day, as the existing comment notes. I'm not touching any of that here. The parameters passed into WorkMenu and WorkMenupos are that form's own parameters, so those forms' internals need no change, though it's worth checking whether they hold their own start picker with a similar name.

There's little to unit test for a rename. The solution must build with no remaining PeriodStartPicker references, and the designer must open the form without errors. Then I check by hand that the turnover and journal reports, for a single item and for the whole organisation, still cover the chosen range. The chart, the date filters and the editors opened from the grid should show the same period as before.